The table that maps each management-plan task to the screen opened when the plan ends is written as bare numbers (78, 72, 73, 74, 80, 75). That makes it hard to read, and it breaks silently if a screen's type number changes. The entries should refer to the screens by their named type identifiers, and the behaviour should stay exactly the same.

PLAN_END_FORM is indexed by task_. The comment next to it spells out what the magic numbers mean: job offer 78, remodel 72, new store 73, relocation 74, pumpkin purchase 80, extension 75, and -1 for no screen. Nothing ties those literals to the screen definitions, so anyone reading the table has to trust the comment. A renumbering of a screen type would quietly open the wrong screen. The same cleanup is going on elsewhere, e.g. the pad-mode default now uses surface.GamePad.MODE_PLAIN instead of 1.

I'll swap each literal for the matching SubForm constant: TYPE_CLERK_JOBOFFER, TYPE_REFORM, TYPE_STORE_NEWOPEN, TYPE_STORE_MOVE, TYPE_PUMPKIN, TYPE_STORE_EXTEND. The -1 entries and the positions stay as they are, so index 11 still matches TASK_PUMPKIN. I still need to check that each SubForm constant really holds the value the comment gives and is a compile-time int, so the static readonly initializer is unchanged. A test should check that every index resolves to the same number as before.